The device text in DeviceLogForm is built through a five-element array, index-by-index assignment and string.Concat, which hides a simple string. It should be written directly as one readable expression, and the text it produces must stay exactly the same.

Right now DeviceLogForm sets up a String array of five slots. It fills them in order: the resource string for 843931071, temp.ID, the resource string for 843930951, temp.SerialNumber, and the resource string for 843922992. It then declares deviceText on a separate line and assigns string.Concat(parts) to it. The timestamp just above already uses plain + concatenation of LookupString calls and time values, so I want deviceText to follow the same style: a single declaration that joins the same five pieces in the same order.

The order of the pieces is the one thing that must not change, and the same resource IDs must be used. A null ID or SerialNumber behaves the same either way, because the C# + operator and string.Concat both treat null as empty. The sibling cleanups in WindowMessenger, SettingsForm, AliasSyncWorker and the progress forms are the same kind of removal of pointless temporaries, besides renaming the ProgressForm.ShowProgress parameter from filePath to title, and need no other edits. A test should pin the exact deviceText for a sample device, including one with a null serial number.